The shared account checks used by the loan screens assume every screen works on a loan account: they require branch, product and account on the screen and look the account up only in the loan master, LON_tInstEnt. The new fixed-asset annual maintenance contract screen cannot use them. Its assets sit in the register LON_tFAMAsset and are identified by branch and account alone. These checks should also accept a different master table and a different set of key columns. Existing loan screens must behave exactly as they do today.

Today FnChkAcct parses the screen XML, takes the first row of the first table, and checks that BrID, PrdID and AcctID are non-empty. If one is empty, it returns "0" with V017 and that column's caption. It then runs a fixed query against LON_tInstEnt on those three columns and returns "0" with V023 when nothing matches. FnEntryState calls FnChkAcct and then runs the same three-column lookup against a caller-supplied table, returning "1" or "-1". Both the master table and the key set are hard-coded, and the lookup SQL is written out twice.

The asset contract rules need the same shape of answer, "0" with V017 or V023 or else an entry state, but against LON_tFAMAsset with BrID and AcctID only. An asset has no PrdID, so today's check would always stop at V017 for product. Writing a separate copy of these functions for assets would duplicate logic that is already duplicated inside this module. Instead I'll give FnChkAcct and FnEntryState two optional parameters: a master table that defaults to "LON_tInstEnt", and a key array that defaults to the usual three columns. With those defaults, every current caller keeps its behaviour without edits. The three-column list becomes a shared read-only array, so the default lives in one place.

The existence test in both functions collapses into one helper. It takes a table, the parsed row and the keys, falls back to the default keys when given Nothing, and builds the WHERE clause from the keys, with one parameter per key. The parameter names change from @b, @p and @a to names derived from the columns. That makes no difference to callers, but it is worth a glance in case DataAccess.FnScalar expects some particular naming. It probably doesn't, since the pairs are passed positionally as name and value. The helper uses Select and SelectMany, so LINQ needs to be available in this file; it probably already is through project-level imports, but I'll check. The table name is concatenated into the SQL as it already was in FnEntryState, and it comes only from code constants.

There are a few edge cases. The V023 message still uses the AcctID caption, which suits assets too, since both key sets end in AcctID. An empty key array would produce a bare WHERE. Callers never pass one, so I won't add handling for it. FnEntryState parses the XML a second time after FnChkAcct, as it did before. I'm leaving that alone to keep this change narrow.

Other pieces have to move with this. DAL_AcctEntry has to accept its key columns in its constructor instead of a constant three-column WHERE. That lets a DAL_FAM_AMC built on LON_tFAMAMC delete and fetch by "branch|account". A BL_FAM_AMC needs to call FnEntryState and FnChkAcct with LON_tFAMAsset and the two keys. OM_FAM_AMC should also return its status element alongside the XML, which it currently drops.

Tests should pin down the following. A loan screen with all three keys still gets "-1" for an account in LON_tInstEnt and V023 for one that isn't there, and a missing PrdID still gives V017. For an asset row with only BrID and AcctID, FnChkAcct with the asset keys returns "-1" when the asset is in LON_tFAMAsset. It does not complain about PrdID, and it returns V023 when the asset is absent. FnEntryState against LON_tFAMAMC returns "1" when a contract row exists and "-1" when none does.